Several local variables in the Game of Life controller have names that say something different from what they hold. In the speed step-up and step-down handlers, the value read from SpeedText is the current speed but is called a new speed. In the two random seeding routines, the computed position in CellToggles is called a count. In the generation step, the neighbour tallies are held in a variable named `func`. In the pattern-string parser, the second comma position is called a colon. Rename these so each name matches its meaning, with no change in behaviour.

The controller works, but a few local names mislead anyone reading it. SpeedUp and SpeedDown both start by parsing SpeedText.text into an int called newSpeed and then switch on it. That value is the speed before the step. The new value is the string each case writes back into SpeedText.text. Calling the switch subject "new" makes each case read backwards: "case 1: set to 4" looks like it handles a new speed of 1. I'll rename it to currentSpeed in both methods.

The two random seeding loops, RandomCreate5Cells and the one after it, compute n * (23 + indexRow) + 15 + indexColumn. They use the result to check and set CellToggles[...].isOn. That is a position in the toggle array, not a count of anything. The word "count" is misleading here because the loop also keeps a real counter, i, which goes up only when a toggle is newly turned on. I'll call the position cellIndex so it doesn't clash in meaning with i. The comment above, which works out row 0, column 0 as 1165, already talks in index terms, so it stays as it is.

In the generation step, GetLivesOfAround() returns a List<int> of neighbour counts, and the result is stored in a variable named func. Nothing about it is a function. Naming it livesOfAround matches the method that produces it and the Chinese comment just above it, which describes getting the survival situation around each cell. The indexed access, livesOfAround[i], then reads naturally where it is passed to FundamentalRule.

In the pattern parser, indexCommaX is the first "," and the next variable is str.IndexOf(",", indexCommaX + 1), the second comma. It is named indexColonY, even though it searches for a comma. indexCommaY pairs it with indexCommaX. It is used only as the end bound when taking the substring for y, so that one use must be renamed along with it.

I'm choosing a pure rename rather than restructuring anything. The speed switches could become a lookup table, and the seeding loops are near duplicates that could share a helper. Either change would alter structure and risk behaviour, though, and the goal here is only readability. So every expression, bound and branch stays identical. Each variable is local to its method, so no other file or caller is affected. I just need to make sure every use inside each method is updated, because a missed use would fail to compile rather than misbehave silently. I'm leaving alone the existing quirks, such as the parser's hard-coded "B3/S23" offset and the row and column ranges.

Since behaviour must not change, a test can pin down the current outputs rather than new ones. SpeedUp should move the speed from 1 to 4 to 20 to 60 and hold at 60. SpeedDown should move it from 60 to 20 to 4 to 1 and hold at 1. A seeded random run should turn on the same toggles as before. A known pattern string should parse to the same x, y and rows. A generation step on a small known pattern, such as a blinker, should produce the same next state.